The config and user admin tests seed their tables with INSERT statements that give no column names, so they only work while every table keeps exactly its current columns in exactly its current order. Adding or reordering a column breaks fixtures that have nothing to do with that change. The staff-group test also treats department codes as if they were group codes, so it never checks a real staff group with its own code, name, department and ward. I want fixtures that survive schema changes and a staff-group test built on real group records.

Right now almost every fixture in these tests is written as `INSERT INTO table VALUES (...)` with no column list. That covers dept_vs_ward, exam_class_vs_dept, lab_sheet_master, operating_room, the exam class and subclass dictionaries, exam_rpt_pattern, speciman_dict, the charge tables, clinic_item_name_dict, outer_coding_config, app_update, app_update_info, information and system_policy. The user admin tests do the same for users, computer, roles and similar tables. Each of these statements depends on the table's physical column order. If a column is added, even a nullable one with a default, the value count no longer matches. If two columns of the same type swap places, the data lands silently in the wrong columns. A handful of inserts already name their columns, such as the dept_dict and price_list ones, and those are the form I want everywhere.

The fix is to give every seeding insert an explicit column list, using the names the services already read: dept_code and ward_code, serial_no, exam_class_code, descrtption_code, price_coeff_numerator and price_coeff_denominator, policy_name and policy_value, and so on. I keep the values and row order exactly as they are, so every expected ordering and count in the assertions stays valid. I considered loosening the schema or building one generic insert helper instead, but explicit column lists are the smallest change, keep each fixture readable on its own line, and make a later schema change fail loudly only where a named column really disappears. I need to copy odd spellings like descrtption_code and speciman_dict exactly as they appear in the schema, and I should not correct them here.

The staff-group test needs more than the column lists. It currently seeds dept_vs_ward with ('02', 'W1') and calls SaveStaffGroupList with department codes "02" and "01". It then expects group codes "01" and "02", with the ward name coming from the dept-to-ward mapping. So group membership is really just department membership, and the test never covers a group with its own identity. I want to seed staff_group_dict with group_class, group_code, group_name, dept_code and ward_code. G1 is Team 1 in dept 02 on ward W1, G2 is Team 2 in dept 01 with no ward, and G3 is Team 3 in dept 02 with no ward. The cleanup should then delete from staff_group_dict and stop touching dept_vs_ward. The user service probably still needs to know how group info is resolved, and I should check that the config service reads group names and wards from this dictionary.

The assertions should pin down the behaviour that matters. I save the groups in the order G3, G1, G2 and expect GetUserGroupDeptInfo to return G2, G1, G3. That checks that results follow the department and group order rather than insertion order. The second entry should report "Team 1/Ward 1", which confirms both the group name and the ward name lookup. GetDeptInfoList should still list Internal and then Surgery, and the Surgery entry should hold exactly G1 and G3, with W1 as the first group's ward code.

I need to handle some edge cases. G2 and G3 have a NULL ward_code, and the service has to tolerate that without dropping the group. The "NOBODY" user must still return 1. An empty group class must still fault on strGroupClass. Saving an empty list must still clear the user's groups, and the later assertions that check that stay as they are.

Beyond this file, the same explicit-column treatment applies to the user admin fixtures, and probably to any other test files that seed tables positionally. I should search the test project for any remaining `VALUES` inserts that have no column list, so that none are missed.